The generated wrappers call il2cpp_runtime_invoke with the exception slot passed by ref, which no longer matches how that native binding takes the exception pointer. The wrappers, including the static GetBlack call, need to build against it and still surface native exceptions as managed ones.

Right now GetBlack packs its one string argument into the args slot, calls il2cpp_runtime_invoke with IntPtr.Zero as the instance, and hands over the exception pointer with ref. The runtime writes any native exception into that pointer, and the code then rethrows it before unboxing the result. The binding's last parameter is probably now declared out. That fits what it means: the native side only produces the value and never reads it. Every call site still passing ref will fail to compile until it is updated.

So I switch the argument to out here. The same edit is needed in every other generated wrapper, including constructors and static getters. I keep the existing RaiseExceptionIfNecessary call and the point where it runs, because a result returned alongside an exception cannot be trusted. I do not keep a ref-taking overload for the old calls, since having two ways to pass the same slot would only confuse things. A test should check that the build succeeds, that a throwing native call still raises a managed exception before any unboxing, and that a normal call still returns the unboxed bool.